The guild point notification handler in the network manager casts the incoming message into a local named with an opaque abbreviation (NCGPmsg). It is hard to read and out of line with readable naming. Give the local a clear, descriptive name without changing behaviour.

The handler first returns early if notifyChangeGuildPoint is null. Otherwise it casts the message with `as` to the_nine_messages_game_guild.NotifyChangeGuildPoint, stores it in a local called NCGPmsg, and passes its point field to MainGameManager.GetClass().UpdateMoney. The abbreviation just spells out the type's initials. Readers have to decode it, and it adds nothing the type name doesn't already say. I'm renaming the local to notifyMsg and updating its single use. The rename touches only this method's scope, so no other code needs to change.

I'm not touching the logic. The `as` cast could yield null if the message is some other type, and the point field would then throw. That is a separate behavioural question, outside a pure rename. There is nothing new to test. The code should just compile, and the handler should still update money from the notified point.